The server-data code generator still writes its tuple types against the Brilerex library. The rest of the codebase is moving off that library's custom tuple to the standard System.Tuple. Generated ServerData classes should use the same tuple type as the hand-written code, so that generated link properties (item/count pairs) work with callers without conversions and the old dependency can go away.

For each linked-template parameter, the generator emits a backing Dictionary<int,int> and an IEnumerable property whose element type is "Brilerex.Collections.Tuple<Target,int>". The property's getter yields Brilerex.Collections.Tuple.Create(Storage.X[c.Key], c.Value). The file also imports Brilerex. Consumers such as the PVP bonus code, FacebookAspect and the hand-written Helicopters and UpgradePrice properties are switching to System.Tuple<Item,int>. Generated output that still uses the library type would no longer match them. So the emitted type name and the Create call both become System.Tuple, and the generator's own using switches from Brilerex to Yarx, where the other code still gets its Subjects.

I use the fully qualified "System.Tuple" in the emitted text rather than relying on a using in the generated file. Then the output does not depend on which namespaces the generated file imports, and it cannot clash with a leftover library Tuple. The copy constructor and the g.Get loading lines stay the same because the backing storage is unchanged. Element access through Item1/Item2 is probably the same on both tuple types, but the call sites still need a look. A test should regenerate a template with a link parameter and check that the output compiles with no Brilerex reference and yields System.Tuple pairs.